The precision recommendations model no longer builds against the reworked nutrient-balance inputs. Those inputs now carry numbers rather than text for crop P/K demand, soil test P, K and organic matter, and legume credit density and regrowth, and the N-P-K value type takes one more value than before. The model also cannot gather its own inputs: it should take the nutrient-balance inputs for the field and year and add the soil samples from that year's soil test, so that recommendations can be made for each sample without the caller assembling them.

Right now the precision recs model reads pkCropDemand1 and pkCropDemand2 as strings, reads soilTestP, soilTestK and soilTestOM into strings, and decides whether a legume credit applies by comparing LegumeCreditDensity and LegumeCreditRegrowth to the text "None". The nutrient-balance input parameters these come from now hold an int for crop demand, doubles for the soil tests and numeric legume credit fields. So every one of those local declarations and that comparison is wrong. I will retype the locals to int and double and treat a value of 0 for both legume fields as "no credit". That is the numeric counterpart of the old "None" check, and it keeps the rule that a credit applies if either field is set.

The NPKValues type inside AbstractSnapPlus now takes four values. The two per-sample result rows, one for crop 1 and one for crop 2 when a2809Crop2 is not "None", build it with N, P2O5 and K2O only. I will pass 0d as the fourth argument because the model computes nothing for it. The rows also pass Input.Params.pkCropDemand1 and pkCropDemand2 straight into PrecisionRecsSoilTestResult. Since those are ints now, the result constructor must accept an int in that position, and I still need to check that it does.

The missing piece is input gathering. The model holds an nbModel, a NutBalModel, which already knows how to collect the nutrient-balance inputs for the field and year. I could copy that collection logic here, but the model already depends on nbModel, and a copy would drift. So I will override getInputParams. It will build PrecisionRecsInputParams from nbModel.getInputParams() and then attach the soil samples. To find them, it looks up the crop year with GetData.Data.getCropYear(Farm.ID, Field.ID, CropYear), takes its soilTestID, and calls GetData.Data.getSoilSamplesList. This depends on PrecisionRecsInputParams having a constructor that copies from the nutrient-balance params and a SoilSamples property, and I need to confirm both exist. The existing getInput override stays as it is and simply calls the base.

For the data calls I will write the names out in full as GetData.Data rather than relying on a using of SnapPlus.GetData. The using of SnapPlus.GetLookup is no longer needed in this file. I will also change the Syslog import to an alias so that its members cannot clash with names in the models namespace. Anything here that used Syslog members unqualified still needs a look.

There are two edge cases. The crop year may have no soil test, so soilTestID is empty; I need to check what getSoilSamplesList returns in that case, ideally an empty list. Also, getCropYear could return nothing for a year with no record, and how that case flows through here still needs checking. Downstream, the crop 2 row is still skipped only when a2809Crop2 is "None", which does not change.

A test should set up a farm and field with a crop year whose soil test has several samples, then run the model through its manager. It should assert that the inputs carry those samples and that each sample gets a crop 1 row. It should also check that a zero legume density and regrowth mean no legume credit, that a non-zero value in either one turns the credit on, and that the fourth N-P-K value comes out as zero.